The column-value resolution code for bulk operations is hard to read and maintain. The property and selector members it uses have short, opaque names: two or three letters with no meaning, such as ltu, lsy, ltt, lxj and nci. Nobody can tell from a call site whether a member checks for an unset value, finds a principal entity, or returns a fallback default. The comments repeat the same opaque names. I want these members to have descriptive names everywhere they are used, with the comments updated to match. Runtime behaviour must not change at all.

The value-resolution switch in BulkOperationExtensions2 picks a column's value for each ColumnKind2 case. The cases are the foreign-key and navigation cases, the shadow cases, value generation, ShadowDate, the owned-JSON case and the AssignDefaultValue fallback. Every case goes through members on the property info (context.Property2, PropertyZInfo) and on SavingSelector, and most of those members have opaque names. ltu decides whether the entity's value counts as unset. lsy returns a tuple of principal entity and key property. lsz returns only the principal entity. ltt produces a default for a required property given an entity type. lud writes a principal key back. lss tells whether the key is value-generated. On the selector, lxj holds a per-property map from entity to principal entity, and lxp maps a principal key property to child selectors. lth and lti are the owned entity type and the ownership. ncf and ncg are the two owned-path flags. The code is correct, but none of this can be read at the call site. Comments such as "falls back to ltt" or "without a set value (ltu)" make it worse, because they explain the code with the same opaque names.

My plan is a pure rename, with each name chosen from how the member is used here. ltu becomes IsValueUnset, because each call site reads GetClrValue only when the result is false. lsy becomes GetPrincipalEntityAndKey and lsz becomes GetPrincipalEntity. ltt becomes GetDefaultValue, lud becomes SetPrincipalKey and lss becomes IsValueGenerated. lxj becomes PrincipalEntities and nci becomes PrincipalKeyProperty. lxp becomes PrincipalSelectors, lth becomes OwnedEntityType and lti becomes Ownership. ncf and ncg become IsOnOwnedType and IsNestedOwned, which matches the comment about ValidateOwnedPath. I considered wrapping the old members in helper methods with clear names instead. That would leave two names for the same thing and split the call sites between them, so renaming the members directly is cleaner.

I rename all members, not only the worst cases. Otherwise the other file containing ResolveShadowValue, the key-lookup closure chain and ApplyClrValue would stop compiling. That file also reads lxj, lxp, nci, ltt and ltu, and its doc comments name them too. I update the declarations in PropertyZInfo and SavingSelector, every reference in those files, and any other callers a project-wide search finds. I also rewrite the comments and summaries that mention the old names, so prose and code agree. A few other opaque names stay in these comments for now, including ncj, nbo, nbm and nbl. Renaming those is a separate step, and I don't want to guess their meaning here.

Every condition and branch must stay exactly as it is. The checks are negated IsValueUnset checks, except the value-generation check, which calls the generator only when IsValueUnset is true. Batch.Operation.DisableValueGenerated is tested before IsValueGenerated. The ShouldOverwrite check gates the navigation value. Both arms of the InternalDisableSetUsedValueForForeignKey branch call SetPrincipalKey. ShouldUpdate and break sit where they do now. Only identifiers change.

One edge case still needs a look. If any code reaches these members through reflection, string names, expression trees or serialization, a compile-time rename would miss it. I'll search for string literals matching the old names. If a member is public or protected in a way that other assemblies see, the rename is a breaking change, so I also need to check the access modifiers on PropertyZInfo and SavingSelector.

Testing is mostly about proving nothing moved. The build must succeed, and the existing bulk insert, update and merge tests should pass unchanged. They should cover foreign keys through navigations, shadow foreign keys resolved via PrincipalEntities, value-generated keys and owned JSON properties. If there is no test yet where a required foreign key falls back to GetDefaultValue because IsValueUnset is true and generation is disabled, I'll add one. That path is the easiest to break by accident in a refactor like this.